When a GML file holds several bases at once (for example EGiB and GESUT together), the objects of each base lose their source line numbers after the file is split. Anything that points the user back to a place in the file then has no line to show. This does not happen for single-base files. Objects from every base should keep the line numbers they had in the original file. A file that started with a UTF-8 BOM should still get it back when saved unchanged.

At the moment `Podziel` splits a multi-base document by building a new root for each base. It wraps every object in a fresh `gml:featureMember` made from `new XElement(el)`. That copy constructor produces new nodes without the line annotations from loading, so line numbers survive only in the single-base path, where the original `dok` is passed through unchanged. The fix is to move the element: call `el.Remove()`, then add the same instance under the new `featureMember`. It keeps its line info because it is the same object. The source `dok` gets changed along the way, but after the split nothing uses it except its `Declaration`, which is passed on by reference. Each element goes to exactly one base because of the `(o ?? znane[0]).Baza == opis.Baza` test, so no element is moved twice. I still need to check that `bazy` is a materialised list and not a lazy query over `dok`, because detaching elements while a lazy query walks the tree would break it.

While I am in this file I am also moving the BOM flag off the `WczytanaBaza` constructor. It becomes an internal `Bom` field set through an object initializer. The check on the leading bytes becomes a list pattern on `bajty`, which makes `MaBom` unnecessary. Any other place that calls the constructor with the old fourth argument has to be updated.

Tests should load a file with two bases and check that an object from the second base reports the same line number it has in the source text. They should also check that saving a file read with a BOM, without changes, writes the BOM back.